The emulator's main loop only runs the system controller against the building. The per-equipment controllers are never started, so their BACnet devices never appear in the address list the tools read, and nothing acts on what is written to them. The system controller's figures for occupants in the office, dissatisfied occupants, and the energy and dissatisfaction reduction rates (cumulative and instantaneous) are never filled in. These should be live and should also come back correctly after resuming from a backup. That way a participant's control can be judged against what the building would have done on its default settings.

Today the program builds one Building and one SystemController, or restores both from a two-element object array when "resume" is given. It starts the system controller's service and writes the port list to ExclusivePort.csv. It then loops over three steps: the system controller updates manipulated variables, the building steps, and the system controller updates measured variables. A BuildingController exists in the project, and its sub-controllers (the pump system controller, for example) read calendars from it. But the loop never creates it, so none of the AHU, FCU or plant devices are served. The system controller's occupant counts and reduction rates are never set, so they stay at whatever they start as.

A reduction rate needs something to reduce from. I want a second Building built with the same ID, time step and start date and stepped on the same clock, with its own BuildingController left on defaults. The reference controller is initialised but its service is never started. No client can write to it, so it shows what the building does untouched. Comparing against a simulated twin keeps the weather and the calendar identical, which a fixed baseline figure could not do. Energy comes from Building.PowerConsumption, which sums the electricity meters and the absorption chiller's fuel. Occupants come from walking the tenants: only those whose worker has StayInOffice set are counted, and among them the Dissatisfied ones.

In each step both controllers write their manipulated variables, then both buildings update, then both controllers read their measured variables. After that I compute the counts and the sums. The system controller's UpdateMeasuredVariables goes last, so it publishes this step's numbers. The instantaneous rates compare this step's values. The cumulative rates compare running sums kept in a four-element array: building energy, building dissatisfied, reference energy, reference dissatisfied. Each rate is one minus controlled over reference. When the reference is zero the ratio is undefined, so the rate is reported as 0. This case is common: at night no one is in the office, and with plant off the reference power may be zero too.

The sums have to survive a resume, or the cumulative rates would silently restart. So the backup grows to hold the building, the system controller, the building controller, the reference, the reference controller and the sums, and resume reads them back by position. A backup written before this change holds only two elements, so restoring it would fail on the third index. I think that is acceptable, but it needs to be known. Every restored object must be serializable. The new controllers are marked that way, but I still need to check the rest of the BuildingController graph.

Other pieces have to follow. BuildingController.StartService must take the building and the port list, as the reworked StartService override in the storage controller now does, so that its devices land in ExclusivePort.csv next to the system controller's. Building needs the PowerConsumption property, and the immutable controller interfaces have to exist for the building controller to expose its sub-controllers.

Tests should run the emulator on a July weekday into office hours. Every device listed in ExclusivePort.csv should answer. The occupant count should be nonzero during office hours. A reduction rate should read 0 while nothing has been changed from defaults, probably, if the two buildings evolve identically. Writing a setting to a served device should move the building's figures away from the reference's. A backup followed by a resume should carry on the cumulative rates rather than reset them.